The ALO PWM script methods that only read state from a node are named as if they applied or reset something: ApplyAocState, ApplyPwmState, ResetValueState, ResetEnabledState and their Apply* helpers. Anyone reading AloDataHandler's read paths is misled into thinking writes happen. The names should say plainly that these calls read.

In AloDataHandler, each ExecuteReadWriteFunction block passes this.ReadNode into a PwmFeatureScriptBase method. Each of those methods clears the matching FeatureData tables and queues an action with ReadWriteStatus.Read. Nothing in them writes to the device. Still, they are called ApplyAocState, ApplyPwmState, ResetValueState and ResetEnabledState, and the queued helpers are ApplyAocEnabled, ApplyAocValue, ApplyPwmCtrl, ApplyValue and ApplyEnabled. Alongside real setters like SetValue, those names blur the line between reading and writing. The fix is to rename them all to the Read* form: ReadAocState, ReadPwmState, ReadValueState, ReadEnabledState, ReadAocEnabled and so on.

I'm renaming rather than adding wrappers or comments, because the old names are simply wrong and keeping them invites misuse. This is a pure rename. The clearing order, the queued feature keys and the statuses all stay as they are. The abstract members change too, so every concrete subclass has to rename its overrides, and ApplyEnabled's counterpart probably sits further down the base class. I still need to check the other callers. The build is the main check here. Existing read tests should pass unchanged.